The NFF grid-list code is hard to read because its local names are misleading or cryptic. In the grid lookup, a TNFFGrid is called "KTIN" or "TIN", as if it were a TIN surface. The dump method's stream parameter is "cf", and the parsed surface index is "Ss". Nearby NFF classes have the same problem, for example a dump method named just "a". I want these renamed to say what they actually hold. Behaviour, output and file formats must stay exactly as they are. This is purely so the code can be maintained and reviewed without guesswork.

In this grid list, GridCells(X, Y) looks up the hash-table bucket for Index(X, Y). It walks that bucket's TNFFGrid entries and returns the one whose GridIndexX and GridIndexY match. If none matches, it creates a grid with TNFFGrid.Create, adds it to the bucket and to the list, and returns it. The loop variable is KTIN and the new instance is TIN. Both names suggest a triangulated surface when the object is a grid cell, which sends a reader looking for TIN semantics that do not exist. DumpToText takes a TTextDumpStream called cf, and the stream-loading code parses a stream name into X, Y and Ss. Ss is then passed to GetSurfaceFile, so it is really a surface index.

I rename KTIN to LGrid, matching the LGrid loop variable DumpToText already uses, and TIN to NewGrid so the create-and-insert path reads clearly. The stream parameter becomes stream and Ss becomes SurfaceIndex. These are all local or parameter names. Callers of DumpToText pass the argument by position, so its signature and call sites stay the same. Nothing leaves the method, and the dump text and the equality checks stay the same.

The companion work is the real point of the sweep. TNFFSurface's dump method is called "a", and its caller in TNFFSurfaceList has to follow when it becomes DumpToText. In the grid surface file, the aliases Tr and TQuantum give way to the real nested types TTriangleEdgeList and TEdgeVertexPair. The flag slope_triangles is documented as choosing whether centroid comparison starts with X, so compareXFirst says that directly, and every reader of it in the comparer has to change together. The method named SortTrianglePointLookupArray only appends an edge, so it becomes AddEdgeToTriangle and every call site must follow. No new test is needed beyond the existing suite building and passing. A text-dump comparison before and after, plus a load of a sample NFF file, would confirm that nothing changed.